When the semen-store father list or the ear-tag number lookup comes back null, for example after a failed request, the code hands that null to the picker builders. Both pickers should instead open normally with an empty list, so the user reaches the filter page rather than hitting a fault.

In the semen-store branch, `fathers` goes straight into `PickSingleFatherItemAsync`. The comment there says an empty store shows no message and the empty list goes on to the filter page, but nothing covers `fathers` being null. In the ear-tag path, `RunSafeAsync` can return null on failure. The existing comment admits that `earTagNumbers` is passed to `ResolveEarTagNumberPickers` anyway. Whether those helpers tolerate null still needs a look, but they probably enumerate their input, so null would likely throw. Coalescing at the call sites turns null into an empty sequence, and the flow then matches the documented empty-list behaviour. I'm not adding guards inside the helpers because other callers may rely on them as they are. The stale comment gets updated as well. Tests should check that a null `fathers` and a failed status request both still open Page-FilterSelection with an empty list and no exception.